Turning on Debug logging changes what the service does. If the report dump finds no arcs rows for one of the reported paths, the whole conversion for that step is skipped and no updates are written. Debug logging should only add output. It should never stop the conversion.

At the moment, when Logger.IsEnabled(LogLevel.Debug) is true, the conversion method calls DumpData(stepCode, now) and returns early if it yields false. That happens whenever one of the reported paths has no arcs rows, and "list paths from arcs not found" is logged. A diagnostic dump is therefore gating real work, so raising the log level silently drops updates. The fix is to keep calling DumpData at Debug level for its output and ignore its result, so execution always falls through to pathAgent.Select and the rest of the conversion. I am not removing the dump or moving it behind a separate setting, because the rows it prints are still useful. I also fix the speed-max comparison lambda further up in the same file, since it reads oddly. It compares x.Key with y.Value and joins the checks with &&. It should be !x.Key.Equals(y.Key) || x.Value[0] != y.Value[0].

The existing test in the test class is built around the old behaviour. It reports paths 101 and 102, with arcs rows only for 101, and asserts that Updates is empty. I am renaming it so that a path without arcs rows still converts. It should keep checking that "list paths from arcs not found" appears in the output, and it should now assert that Updates is not empty.